The generated MemoryPack wrapper and formatter classes for the gameplay actions (PlayCutsceneAction, PlayCutsceneIgnoreCinematicQueue, PlayFmvAction and their ForMemoryPack wrappers) put a stray blank line between each Deserialize signature and its opening brace. Serialize methods and the rest of the file do not do this. The stray lines make the output inconsistent, add noise when comparing generated files, and trip style checks. Each Deserialize method should be formatted like its neighbours, with the brace directly under the signature. Behaviour must not change.

Every Deserialize method in this file, whether the static one on each ForMemoryPack wrapper, the overriding one in the nested wrapper formatter, or the overriding one in the formatter for the real type, has an empty line between the parameter list and the opening brace. The bodies are fine. The static version checks reader.TryReadObjectHeader(out var count) and proceeds. The wrapper formatter forwards to the static method with ref reader and ref value. The real-type formatter builds a new wrapper, sets __realInstance from value, and continues from there. Only the layout is off.

The pattern repeats exactly for all three actions, three times each. That makes me think the cause lies in whatever emits these classes, probably a template or string builder that writes a newline after the Deserialize signature before writing the brace. Other files likely carry the same quirk. So the real fix is to correct the emitter's Deserialize template and regenerate, not to hand-edit this file. Hand-editing would be undone the next time the files are produced.

I could run a formatter over the output afterwards. That would hide the problem, though, and reformatting could touch unrelated lines and make the regenerated files noisier. Dropping the extra newline where the Deserialize header is emitted is smaller and keeps the output stable. I also need to check whether the same builder emits Serialize headers through a different path. If it does, I should confirm those were already correct so I don't introduce a new mismatch.

The edge cases are the three shapes of Deserialize: static with [Preserve], override with [Preserve] inside the wrapper formatter class, and override without [Preserve] in the real-type formatter. All three must come out with the brace right under the signature. Indentation also differs, since the static method sits at class level and the overrides sit one level deeper in nested classes. The fix must remove only the blank line and leave the existing indentation of the brace alone. Types with no fields, like PlayCutsceneIgnoreCinematicQueue, whose static Deserialize appears to have a short body, should come out the same way as the ones with fields.

Beyond this file, every other generated file with the same Deserialize pattern has to be regenerated in one pass, so the codebase does not end up half old style and half new. The generated code must stay semantically identical: same signatures, same attributes, same bodies. The work is whitespace-only and should not affect serialization compatibility.

For a test, a snapshot or golden-file check on the generator output fits best. It should assert that no Deserialize signature line is followed by an empty line, and cover a wrapper with fields, one without, and both formatter kinds. A second check should compile the regenerated output and run a round trip through serialize and deserialize for each of the three actions, confirming the values survive unchanged. That pins down that only the formatting changed.